The job worker can add and delete DXW configurations and add DXW file entries, but it cannot update either of them. An existing configuration or file record can only be dropped and re-created. Callers such as the WCF services need to update both in place, so their ids and links stay intact.

The job logic already routes DXW configuration work through AddOrEditDXWConfiguration, and it deletes configurations through JobProcess.Instance.DeleteDXWConfiguration. It adds file entries with AddDXWFileEntry, but it has no update path for either. For the configuration, the contract's Id identifies the record. AddOrEditDXWConfiguration probably already edits the record when the Id is set, so I'll add a thin UpdateDXWConfiguration that delegates to it rather than writing a second save path. The documented meaning is that the Id names the configuration being edited. I should still check how AddOrEditDXWConfiguration treats an Id of zero or one that doesn't exist.

For file entries I need a new data-layer method, UpdateDXWFileEntry, which sets FilePath, HashCode and DXWConfigId on tbl_DXWFile by Id and reports through errorMessage. The job worker passes the contract's fields to it and returns the boolean. The service layer probably needs matching operations exposed. A test should check that an update changes path, hash and config link on the same Id, and that an unknown Id returns whatever TryExecute yields.